When the user pauses or stops a channel in the video player, playback does not stay that way. After about eleven seconds of not playing, the player restarts on its own, as if the stream had stalled. A pause or stop the user chooses should hold until the user presses play again.

The once-a-second loop calls GetIsPlayng and treats any `!IsPlaying` as a stall. With delay 10, the restart fires on the 11th consecutive call. A `_stop` field already exists, and executePlay clears it. The stall check never looks at it, though. Pause has no record at all: executePause only invokes Pause. So a user pause or stop looks exactly like a frozen stream.

I'll add a `_pause` flag next to `_stop`. executePause sets it, and executePlay clears it together with `_stop`. The stall condition then becomes `!IsPlaying && !_stop && !_pause`. I'm keeping `IsPlaying` as the signal and not trying to infer intent from player state, because the player can't tell a user pause from a stall, so intent has to live in the view model. I should check that the stop path actually sets `_stop` before relying on it. I should also check whether the consecutive-call counter needs resetting while paused, so a resume doesn't restart early.

A test should pause, wait 12 seconds, and assert no re-init and not playing. It should do the same for play followed by stop.